In the model viewer form, two names no longer say what they stand for. The top-level menu labelled "File" is stored in a field whose name says it loads a particle, but it is really the parent of the load-particle, load-orientation and export-orientation items. The handler wired to the X rotation track bar is named as though it handled X position. Both mislead anyone reading or testing the form. The names should match what the controls do: the File menu named as the File menu, and the X rotation scroll handler named for rotation. Behaviour must not change.

The designer code now creates a ToolStripMenuItem called loadParticleToolStripMenuItem and sets its Text to "File". It holds three drop-down items: myLoadParticleMenuItem, myLoadOrientationToolStripMenuItem and myExportOrientationToolStripMenuItem. So the field name describes one of its children, not the item itself, and it sits right beside myLoadParticleMenuItem, which really does load a particle. Separately, myTrackBar_XRotation.Scroll is hooked to myTrackBar_XPosition_Scroll. That handler divides the track bar value by 100 and sets the X rotation number box, so it is a rotation handler under a position name. Nothing is broken at runtime. The names are just wrong, which makes the code easy to misread.

I'll rename the menu field to fileToolStripMenuItem everywhere it appears in the designer file: the constructor call, the menuStrip.Items.AddRange entry, the comment banner, the DropDownItems setup, and the field declaration. Its Name string changes to "fileToolStripMenuItem" too, so the designer stays consistent. Size (37, 20) and Text "File" stay as they are. Another option is to leave the field and only fix a comment, but the designer regenerates comments from field names, so a real rename is the only fix that lasts. For the handler, I'll rename myTrackBar_XPosition_Scroll to myTrackBar_XRotation_Scroll in the form's code file and update the event wiring on myTrackBar_XRotation. I'm not adding a compatibility alias. The handler is private form code, and a leftover XPosition name would bring the confusion straight back.

Anything that finds these members by name through reflection also has to change. The test suite calls Click(hat, "myTrackBar_XPosition_Scroll") by string, so it would fail quietly at runtime, not at compile time. That string must become "myTrackBar_XRotation_Scroll". I should also search the project for other string references to loadParticleToolStripMenuItem, for example any test that uses Get on it. Those probably don't exist, but I still need to check. The Y and Z track bar handlers probably already use rotation names, and it's worth a quick look to keep the naming consistent.

The existing test already covers the behaviour I want to keep. It sets the X rotation track bar to 157, calls the renamed handler, and expects the X rotation box to read 1.57. It then sets the Z box to -0.5 and expects the Z track bar at -50. Once the test calls the new name, it should pass unchanged. That shows the rename kept the divide-by-100 link between track bar and box, though the test calls the handler by name and does not exercise the Scroll wiring.